Cancelling a bill cheque fails with "Cannot cancel bill cheque for banquet…" for any order linked to a reserve that is not in Pay status, even when that reserve is not a banquet. Only banquet reserves should block cancellation, matching the billing check, so ordinary reserved orders can have their bills cancelled.

Today the cancel path loads the linked reserve whenever `orderBuilder.ReserveId` is not `Guid.Empty`. It then throws `ConstraintViolationException` if `reserve.Status != ReserveStatus.Pay`, with no regard to whether it is a banquet. The comment even calls this a deliberate difference from the billing check. Yet the error message speaks only of banquets, which suggests the intent was always banquet-only. Adding `reserve.IsBanquet &&` to the condition brings cancellation in line with billing and the message. I prefer that over rewording the message, which would keep blocking plain reserved orders.

The same rule is copied in the V10, V10Preview1 and V10Preview2 handlers and in `OperationServiceInternal`. Each needs the same condition, and their comments need fixing too. V10 compares against `ReserveStatus.PAID`, so that spelling stays there. Tests should cover three cases. A non-banquet reserve in a non-Pay status must be cancellable. A banquet in a non-Pay status must still throw, with the existing message. A banquet in Pay must pass.